Several classes compare the field mask from IVFieldChecker.GetFieldMask against bare integers. For example, 2 and 5 gate the grid display, and 6 triggers bunker damping. Readers cannot tell which surface each number means, and the checks could silently drift if the mask values change. The comparisons should read by surface name while behaving exactly as before.

In Grid2, the grid is activated and drawn when the mask equals 2 or 5. This check happens twice: once at the ball spot and once in the probe loop that steps along fwd.normalized. The same pair of literals appears in IVDebugger and IVGreenEdgeInfo. IVHolecupRandomPlacer and IVGreenEdgeInfo's edge search test for 2 alone, and IVBallPhysics tests for 6 for the bunker. These numbers only make sense to someone who already knows the mask table. I'll compare against IVFieldChecker.MaskType members instead, cast to int, because GetFieldMask returns an int. MT_GREEN stands for 2, MT_APRON for 5, and MT_BUNKER for 6. Changing GetFieldMask's return type would touch every caller, so the cast keeps this change narrow.

The main risk is a wrong enum value. Before anything else, I need to confirm that MaskType defines those members with exactly those numbers. If it doesn't, the grid visibility, hole-cup placement and bunker damping would quietly change. The Grid2 comment still says "Masks 2 and 5", which stays accurate as long as the values match. A test should pin (int)MT_GREEN to 2, (int)MT_APRON to 5 and (int)MT_BUNKER to 6, and check that Grid2 still activates on those masks. In the same pass, I'm swapping the ball radius literal 0.02135f for IVGlobalConstants.IV_BALL_RADIUS, which must carry that same value.